The interop declarations for the mDNS registration record calls use a PascalCase parameter name, RecordRef, in the reply delegate and in the DNSServiceRegisterRecord import. Every neighbouring parameter is camelCase. The same naming cleanup is going through the other P/Invoke wrappers. These declarations should follow the usual .NET parameter naming so the interop layer reads consistently and does not trip style analyzers. Nothing about behaviour should change.

Right now DNSServiceRegisterRecordReply and the DNSServiceRegisterRecord extern both call the record pointer parameter RecordRef. The pointer is single-indirect in the delegate and double-indirect in the import. The other parameters beside it (sdRef, flags, errorCode, interfaceIndex, context) are already camelCase, so this one name stands out. It is also out of step with the parameter renames going into the sibling wrapper class: the p0/p1 placeholders there are becoming names like sdRef, size and milliseconds, and that class's RegisterRecordReply callback takes the same recordRef rename.

My plan is to rename to recordRef in both places and change nothing else. For the extern, marshalling depends only on types, order, calling convention and the DllImport attributes, not on parameter names. For the delegate, the callback signature matches by types. So ABI and behaviour stay the same. The one thing to check is whether any caller passes a named argument RecordRef: or uses the name in docs. That would be a compile break, and I still need a look across the project for it. Since nothing observable changes, a test would only confirm that registration still calls back and stores errorCode through the context element as before.